The charged-shot tutorial test has two weaknesses. It advances one frame with a hard-coded 0.02f, so it breaks or lies if the game's fixed step changes. It also reuses a local named "plain" for a watermelon that is later hit by a charged shot, which makes the assertion misleading to read. The wanted outcome is a test that follows the engine's frame step and names its target honestly.

Right now, after releasing the charged shot, the test clears input and runs Play.Run(0.02f) to check that controller.LevelFullPower drops back to 0 one frame later. That literal is really "one frame". If the project's step differs from 0.02, the run could cover zero frames or several, and the check would fail or pass for the wrong reason. Time.FrameStep already expresses one frame, so I'll use it rather than keep a magic number or add a local constant. I should probably confirm that it holds the same fixed step the simulation advances by.

The second half spawns a watermelon at (0, 300, 0) with MovingSpeed 0. It measures the damage from a short 0.1f shot, resets Life to TotalLife, then fires a shot held for GetSecondPowerTime() + 0.1f. The variable "plain" names the shot type, not the enemy, and the final assertion reads as if the plain target took the charged hit. Renaming it to "melon" fixes that, and plainDamage keeps its name because it really is the plain shot's damage. The behaviour and the 1.4f threshold stay as they are. Nothing outside this test method needs changing.